The main window's aspect list offers only sounds and lost schemes. The maps, map sources, placard types and scheme customizations have no entry in it, so users cannot open, edit or save those reference tables from the assistant. Each should appear in the list with a readable Russian name and open its own editor when picked.

The aspects file already defines aspect classes that derive from AspectBase. Each one sets DisplayNameInList and DisplayNameInBar and overrides CreateController. The list controller builds its grid from a BindingList of these aspects, and AspectBase.EnsureController creates the controller lazily on first selection. So a new entry needs only a small aspect subclass whose CreateController returns the matching controller. I plan to write four of them: maps ("Карты"), map sources ("Источники карт"), placard types ("Типы плакатов") and scheme customizations ("Настройки схем"). Each returns its controller from the Aspects1 namespace. I'm not using one generic aspect parameterised by name and controller type, because that would break the pattern the existing aspects follow for no real gain.

Other things have to change alongside this. The grid controller's InitializeAsync already adds the four aspects, and the Aspects1 controllers must exist and work with the shared add/delete view. A test should check that each new aspect exposes the same text in the list and in the bar. It should also check that selecting one creates its controller only once, and that switching away is refused when CanILiveYou returns false.